Admin activity logging records the same kind of operation under different activity types depending on the controller. A new record is logged as "Add" in some places and "Create" in others, and edits and deletes use present-tense names. I want every service to log creates, updates and deletes with one consistent past-tense set of activity types. That way audit history can be filtered and reported on reliably.

This holiday time zone service calls `_adminActivityFactory.Create` with `ActivityType.Add` for each staged zone. It uses `ActivityType.Edit` on both update paths and `ActivityType.Delete` after `DoSoftDelete`. Other controllers use the same members, but `UserHolidayGroupsController` logs new groups with `ActivityType.Create`. So one logical action maps to two different values. The fix is to settle on `Added`, `Modified` and `Deleted`, and move every call site to them. Keeping `Add` and `Create` as aliases would leave the ambiguity in place. The old members are probably removed from the enum, so any call site I miss will fail to compile instead of drifting silently.

This file only swaps the enum member at four call sites. Staging order, save calls and soft-delete behaviour stay the same. The same swap has to go through the floor time zone, user time zone, device holiday group, user holiday group and tag services, and any other users of the enum. Whether existing activity rows store the enum as a number or as a name still needs a look, because renamed or merged members could change how old entries read back. Tests should check that add, both edit endpoints and delete each record the expected activity type. They should also check that former `Create` callers now log the same value as former `Add` callers.